Several test classes each carry their own copy of the same setup: boot the game as a player who has already seen the guide so it opens on the menu, and then start a classic game the way the menu's button does. The copies have drifted. One supports an offline start, another a saved data directory, and the waits differ from file to file. A fix to the start-up sequence now has to be made in several places, and new tests copy whichever version they find first. These two setups should live in one shared place that every test uses.

In AdsTests there are two private static helpers. StartOnMenu takes an offline flag: it calls GameRun.Start, sets Player.Offline, runs 0.1 seconds, sets CommonDataManager.Instance.HadShowGuide to true, and runs 2 seconds. StartClassic sets UserDataManager.Instance.CurrentPattern to BSKGameModel.Classic, calls BSKSceneManager.LoadMainScene and runs 2 seconds. ClassicTests has its own StartOnMenu. It takes a data directory instead of an offline flag and never touches Player.Offline. Its StartClassic does the menu start and the classic start together. SkinTests and StartUpTests write the classic start inline with a 1-second run, and PauseTests writes the menu start inline with a 0.5-second first run.

The cause is ordinary copying. Each test needed "on the menu" and "in a classic game", and each class grew its own version. They now differ in parameters and timings for no reason the tests rely on. GameRun already owns booting: Start takes an optional data directory, calls Boot.Start and returns the directory. That makes it the natural home for both steps. I'll add a menu start there that takes both an optional data directory and an offline flag, so it covers the AdsTests and ClassicTests callers. I'll also add a classic-game start, and then delete the private copies. GameRun will need a using for RenveVel to reach the game's managers.

I'm keeping the menu start and the classic start as two separate calls rather than one combined helper like ClassicTests' StartClassic. AdsTests does things between them: it sets the native ad config and the play counts after reaching the menu and before each classic start. It also starts classic twice in one test. ClassicTests can keep its own small StartClassic that calls the two shared ones in order, since that is still a useful shorthand there. AdsTests' first test, and ClassicTests' PlayClassic(data), go from the menu through the BtnTap click instead. They only need the menu start.

Some details change for callers and need checking. The shared menu start always assigns Player.Offline, to false by default. ClassicTests and PauseTests never set it before, so this only matters if the flag could carry over from an earlier test; resetting it is probably the safer default anyway. PauseTests' first wait drops from 0.5 to 0.1 seconds, the value AdsTests and ClassicTests already used. SkinTests and StartUpTests will now wait 2 seconds after loading the main scene instead of 1. That shouldn't hurt, but StartUpTests asserts TotalPlayCount is 1 right after, and SkinTests quits straight after. A longer run must not end the game or count a second play, so I need to confirm both still pass. SkinTests boots its own way with a 0.5-second run, so only its classic start moves over.

The GameRun.Isolate guard at the top of each test stays as it is. The shared helpers assume they run inside the isolated context, just as the private ones did. The Log and Text helpers in AdsTests are specific to that class and stay put.

This is a refactor, so the existing tests are the check. AdsTests should still see the same GA events, including lifetime_play_solo action 60 and the native ad register and impression lines. Its offline start should still exercise the rewarded video fallbacks after the sign-up fails. ClassicTests should still find StartView(Clone)/BtnTap on the menu. StartUpTests should still count exactly one play, and PauseTests should still reach the ChallengeBtn.